The delayed-action scheduler in the AsyncThread namespace stores the restart delay for its disposal coroutine in a throwaway local that is used once and then dropped. The same pattern turns up in three places. It is part of a wider tidy-up of leftover temporary variables across the project. The disposal timing must stay exactly the same.

In three spots the scheduler first pushes `time` out to at least the latest pending action. It then calls `StopCoroutine` on `current` and starts a fresh `IAsync(Dispose, …)`. For the delay, it first works out `temp_time`. When `time - Time.time` is larger than 20f, that delay is `time - Time.time + 20f`. Otherwise it is 20f. The local is used once on the very next line, and its name says nothing. So it only adds noise. The sibling `else` branches already pass `20f < delay ? delay + 20f : 20f` inline, and this tidy-up makes the three `current != null` branches read the same way.

I am inlining the ternary into the `StartCoroutine` argument rather than pulling it out into a helper. A helper would be a new named thing, and this task is only about removing clutter. The expression is evaluated at the same moment, with the same `Time.time` reads, so behaviour does not change. I must keep the `<` comparison as written. The first branch still returns `temp_coro`, which is a different variable and stays untouched. Other files in this pass drop or rename locals in the same spirit. A test should confirm that after back-to-back scheduled actions, disposal still fires 20 seconds after the last pending one, or after 20 seconds when nothing is pending further out.